If setting the pressure zero on the standard manometer throws, the pressure measurer is never released. Other users of the measurer then cannot get it. A failed zero should be logged and should never leave the measurer locked.

Right now, once WaitPressureMeasurer(3000, ...) succeeds, the zero-setting thread calls InputSignalMeasurer.SetZero(Variable.PressureId) and then ReleasePressureMeasurer() right after it. If SetZero throws, for example on a device communication error, the release never runs. The measurer stays taken, and probably every later WaitPressureMeasurer call times out. The exception also leaves the thread before the mSetZeroLocker block that clears mSetZeroThread, so that reference is probably left stale as well.

I'll wrap only the SetZero call in try/catch/finally. The finally block calls ReleasePressureMeasurer, and the catch logs the exception with EventLogger.Instance.Log, so the thread carries on and resets mSetZeroThread. The comment above says a zero that isn't obtained is skipped without any message to the user, so logging and nothing more fits that. A test should make SetZero throw and then check three things: the measurer is released, the exception is logged, and mSetZeroThread ends up null.